When start-up finds no usable hub database, MFTDesktop shows a message and quits, and the user cannot fix it from the app. The user should be able to open or create a hub database right there and continue starting. A canceled choice should still end start-up. Separately, enable/disable job dialogs should appear in the program's theme.

Today, in the start-up path where the hub database is missing or invalid, the code shows a message box centered on its owner and then returns false, so start-up ends. I want the user to get a second chance instead. After that message, I show the open-database dialog from MFTDbUILib with UpdateMRUList, owned by g_SplashWindow, and await it. Then I run ValidateDBAsync with FullValidation on g_cMFTDb, which probably picks up the most recently used database. If the dialog returns a MELRADEXEx (a cancel or failure) or validation returns non-null, I still return false. Only a good database lets start-up go on. The "existing" handler in another file gets the same dialog, but there a cancel keeps the database that is already open.

This needs real awaits during app init. The main window constructor currently blocks on AppInitAsync().Result, and the dialog's continuations run on that same thread, so they would deadlock. That constructor therefore has to pump a nested DispatcherFrame until the init task finishes. I also construct MFTUIDialogs with g_WPFThemes once, early, so the enable/disable job dialogs pick up the theme. A test should cover the cancel path (start-up ends), the path where a valid database is chosen (start-up proceeds), and the path where validation fails after a choice.